Opening the shop always shows the same screen, whatever tab the caller asks for. When another screen sends the player to a specific section, such as summons or gold, that section's purchasable entries should be listed, so the player lands on what they came to buy.

Right now ShopScreen.Show takes a tab and an animated flag but ignores both. It just asks GUI3DPopupManager to show the "Shop" popup with the close handler, so the requested tab is lost and nothing fills the shop with entries. I'll cast the popup that ShowPopup returns to ShopScreen and hand it the tab. The screen then stores the tab in a publicly readable Tab property and initialises a ShopScrollList. That list holds the master list's ShopEntry items that have ShowInShop set and whose GetShopScreenTabIndex() matches the tab. Filtering on the client side keeps the master list as the single source. The animated flag stays unused, because without transitions every opening is immediate, and I'll update the doc comment to say so.

Edge cases: a tab with no matching entries should give an empty list, not fail. Opening the shop again with a different tab should re-filter the list. The scene has to be built as a real ShopScreen, because the cast needs the component to be there. Tests should check that the recruit button opens the Summons tab with no rows. They should also check that Gold lists the gold entries in master-list order, each row showing its name and price.